Several of the playthrough test classes each carry their own private copy of the same small helpers. HubTests, SaveGameTests and LandingTests each define an identical generic lookup for the live object of a type. LandingTests also keeps a keyboard-steering routine to itself, and StartTests wraps starting the program and touching a button in thin local functions. This duplication makes the suites drift apart and forces every new test file to paste the same code again. The tests should share one home for these play-driving helpers, with each test reading the same as before and checking the same things.

Right now HubTests, SaveGameTests and LandingTests each declare a private static Find<T> constrained to Object. Each one casts the result of Object.FindObjectOfType(typeof(T)). The three bodies are identical, so the local copies are plain duplication. The tests use Find<T> to reach MissionHub, TerminalMainMenu, SettingsScreen, ShowControlsPanel, LoadAndSavePanel, Alert, MissionEndSummary and the story components. LandingTests also has a private SteerToward, which reads the point in the player's local space and holds RightArrow or LeftArrow when the angle goes past 3 degrees either way. StartTests wraps Play.StartProgram in a local StartProgram that also asserts the loaded level is StartScreen, plus a Touch that only forwards to Play.Touch.

The static Play class already holds the shared driving code: StartProgram, Touch, Frame and the key-press helper. That makes it the natural home for these pieces too. I'll add a public Find<T> there, with the same constraint and body, and a public SteerToward with the same angle logic and the same 3-degree dead zone. That keeps the behaviour identical. One other option would be a shared base class for the test classes. But xUnit test classes here are plain, and HubTests.ResumeToHub is already called statically from SaveGameTests, so a static helper fits the existing pattern better than inheritance.

The call sites then switch to Play.Find and Play.SteerToward. In HubTests this covers the hub, terminal, settings and controls lookups. The assertions that a screen is gone still compare Play.Find against null, because FindObjectOfType returns null when no live object exists, and the cast keeps that null. SaveGameTests and LandingTests change in the same way. LandingTests' StartSignedIn stays local, because it is specific to that suite.

StartTests needs some care. Its local StartProgram did more than forward: it also asserted the StartScreen level. If I just swap in Play.StartProgram, that check is lost. So I'll inline Play.StartProgram at each former call site, followed by Assert.Equal("StartScreen", Application.loadedLevelName), and replace Touch with Play.Touch. StartTests still has one direct cast of Object.FindObjectOfType for StartScreen. I may leave it, since it is outside this cleanup, though Play.Find would read better. Other test files not in this set probably have their own copies too and still need a look.

Edge cases are few because the logic moves unchanged. The generic constraint must stay on Object so the cast and the FindObjectOfType call compile as before. Play must already have access to MainGame, Mathf, Vector3 and KeyCode for SteerToward. It presumably already brings in the UnityEngine types, since it uses Host.SetKey with keys, but the using directives at the top of Play are worth confirming. Name clashes are not a risk, because every call is now qualified with Play.

No new test is needed. The existing playthrough tests are the check, and they should pass with exactly the same assertions. It matters that StartTests still fails if the program does not land on StartScreen, and that LandingTests still steers onto the carrier and reaches the MissionEndSummary card. Those two behaviours show the refactor kept the semantics it moved.